The settings dialog has no working NicoNico player sheet. Its play, comment-service and channel choices are neither saved nor passed on to the panels, and its channel combo boxes can stay empty. Users need a sheet whose choices apply like the other settings.

Today the settings view model only handles the generic AppSet_NicoNicoPlayer and AppSet_NicoNicoChannel categories. A sheet that reports NicoNicoPlayerPlay, NicoNicoPlayerService or NicoNicoChannelSetting would probably fall through to the default branch. The comment channels only arrive through NicoNico_Update. I route the new categories into the existing UpdateNicoNicoPlayerState and UpdateChannelNicoNicoSetValue handlers rather than writing parallel ones, so the saved values and raised events stay the same. I also add a LoadNicoChannels that the sheet can call to fill its combo boxes. If CheckNicoChannelExist finds no channels, or the service's collection is empty, it subscribes to Updated, makes sure a collection exists and fetches. The same pass saves and raises the My Search sort, popular-programme sort and opacity changes, which currently go nowhere.

This test file keeps a list of assembly-qualified type names, next to AppSettingViewModel. I add AppSettingNicoNicoPlayerSheet there so the test covers the new sheet's type, probably checking that the name resolves in its assembly. Other tests should pin down that the sheets' values are saved and reach the panels under the change names they handle.